The auto-close popup's "CLOSE IN N second" countdown should tick down exactly one second at a time, both the first time it appears and each time it is shown again. The countdown logic needs to be reliable so the label and the closing time always match what players see.

Right now Update calls StartCoroutine("mulaiberkurang") on every frame. So one new coroutine is queued per frame, each waiting one second before it decrements berapadetik. The one-per-second pace only holds because the first coroutine to finish calls StopCoroutine("mulaiberkurang"), which cancels all the others with that name. That is fragile, wastes a coroutine every frame, and makes the tick timing depend on frame order. I want a single coroutine in flight at a time. A bool flag does this: it is set when the coroutine starts and cleared after the decrement. I am keeping the string-based coroutine and the existing StopCoroutine call rather than restructuring the countdown.

The edge case is deactivation. When the popup's GameObject is turned off, Unity kills its running coroutine before that coroutine can clear the flag. So OnEnable must reset the flag to false, or a reopened popup would never count again. The test should pin down the text at 5 and then 4 after about a second, that the popup closes, and that reactivating it and running a bit over a second shows "CLOSE IN 4 second".